Two download-queueing paths in the client each carry their own copy of the same check. The check looks up an existing download record for the product and, if that record is for a different product version, removes it along with its file so the new version is queued fresh. Only one copy explains why. Keeping them in step by hand is error-prone. The check should live in one place so both paths behave identically and stay that way.

Right now QueueDownload, after building its FileDownloader, calls ContentManager.Downloads_Get(dp.ProductId). If the returned record has a different ProductVersionId, it calls ContentManager.Download_Remove(dup, true) and sets dup to null. A second method further down does the exact same thing after it sets dp.DownloadPath, without the explanatory comment. After the check, both go on to switch on dup.AppState. The logic is identical, so I'll pull it into a small private static helper, DownloadOfSameVersion, and put the comment on that helper once. It returns the existing record only when its version matches dp. Otherwise it removes the stale record and file and returns null. Both call sites then become a single assignment to dup, and the AppState switches stay as they are.

I'm not folding the subsequent AppState handling into the helper too, because the two switches probably differ per path, and merging them is a bigger change than this needs. Behaviour must stay exactly the same. No record gives null. A same-version record is returned untouched. An other-version record is removed with its file and gives null. The removal still happens before the AppState switch at each site. A test should queue a product that has an older-version record and check that the record is gone and the new one is treated as fresh. It should also check that a same-version duplicate still reaches the AppState handling in both paths.